Error reports from this statistics form, and from the rest of the commercial management modules, carry the current company name followed by a fixed "603" (sometimes written " v.603"). That number never moves, so when a log arrives we cannot tell which release of the application the user was actually running. Whoever reads these reports needs the real version of the running build in that field. That is what lets us match a failure to the right code and tell fixed bugs from new ones. The label text around the number should otherwise stay as it is.

Every catch block in this form hands the exception text to RecupErreur.ClassErreur.Erreur. It passes a second argument built from BraleZo.ComptaPaye.Class_societe._nom_courant, then " v.", then the literal 603. The same pattern is repeated across the other caisse, clients, stocks and STATS forms. Those forms use either " " or " v." as the separator, and they write 603 as an int, as 603.ToString() or as the string "603". Because the number is typed into each call site, it stays 603 whatever the build is. That is why the reports no longer identify a release.

The codebase probably already keeps the current version in Program.maj. I want each call site to read that value instead of a literal. Bumping the literal everywhere at each release is the obvious alternative, but it would have to be repeated every time and would drift again. A new shared helper that builds the label would be cleaner, but it is a larger change than this needs. Keeping the concatenation in place also leaves each site's own separator untouched, " v." here and " " elsewhere. Where a site used 603.ToString(), I keep .ToString() on Program.maj. Where it concatenated the string "603", plain concatenation of Program.maj works the same way, assuming maj converts to text sensibly. I still need to check maj's type and that it is always set before any of these handlers can run.

The change has to reach every remaining "603" in the error calls of all modules, and some files are not open yet. Several comments still describe "the code 603" and will become stale, so they need rewording. A test should raise an exception in one of these handlers and check that the label reads the company name, the same separator as before, and the value of Program.maj rather than 603.